The rule that lets the Allocated column be edited only on balance and term rows checks the row's tree level against a bare number. The neighbouring Accepted rule uses a named level. The two should be consistent, so the main-account rule can't silently drift if level numbering changes.

When the selection changes, the code sets which grid columns can be edited. ColAllocated is editable when _allowAllocate is set, the row is non-null, it is a node, and Node.Level > 0. The comment says allocation is never allowed on main account rows, so the 0 stands for the main-account level, but nothing in the code says that. ColAccepted, on the line below, compares against _ROW_NODE_LEVEL_BALANCE, so this file already names its levels. I'll compare against the parent-account level constant instead of the literal and keep the strict greater-than, so any deeper level (balance or term) stays editable.

This is meant as a readability fix, not a behaviour change. That only holds if _ROW_NODE_LEVEL_PARENT_ACCOUNT really is 0, which it probably is, but I need to check its definition first. The null and IsNode guards keep their order, so a missing row or non-node row still short-circuits to false. A test should confirm that ColAllocated is not editable on a main account row and is editable on balance and term rows when _allowAllocate is true, and that it is never editable when _allowAllocate is false.